The setters in our DTOs, including BoletimDeVersaoDTO, spell out the full DataTransfer.Constants.NomesDasPropriedades path every time they raise PropertyChanged. Inside the DataTransfer namespace that prefix is redundant and makes these already long one-line setters harder to read and compare. I'd like the references shortened, with exactly the same notification behaviour, and a test confirming that setters still notify correctly.

Right now each setter in BoletimDeVersaoDTO (Id, Versao, Data) returns early when the new value equals the stored one. Otherwise it stores the value, forcing the kind to UTC for Data, and calls OnPropertyChanged with a name taken from DataTransfer.Constants.NomesDasPropriedades. The class lives in namespace DataTransfer.DTO, so the compiler looks for Constants first in DataTransfer.DTO and then in DataTransfer. Writing Constants.NomesDasPropriedades should therefore bind to the same class. The one thing I need to check is that nothing named Constants exists in DataTransfer.DTO and that no using alias claims that name, because either would quietly redirect the lookup. I'm keeping the Constants. qualifier rather than adding a using for the constants namespace and writing only NomesDasPropriedades. The prefix still tells a reader where the names come from, and it's the smallest edit that keeps the setters easy to compare. I'm leaving the equality checks and the order of assignment and notification alone.

The same shortening probably applies to the other DTO setters, so I'll go through them the same way. Since this is meant to be a pure readability change, a test should confirm that setters still work as before. Assigning a new value should raise PropertyChanged exactly once, with the property's name. Assigning the same value again should raise nothing. A hand-written setter such as UnidadeDeMedidaDTO.Abreviatura, set twice to "KG", covers both cases.